In the WorkFlowHistory page, both branches of the postback check assign the same two properties, Gnid and KeyFieldValue, on remWorkFlowSign. This duplication invites the branches to drift apart. The page should set the control once from the resolved GNID and SourceID, with unchanged behaviour.

Today the page fills GNID and SourceID in one of two ways. On one path they come from the context items (the SourceID from Context.Items["PKInfo"]) and are copied into the hidden fields GNIDHid and SourceIDHid. On the other path they are read back from those hidden fields. Each branch then ends with the same two assignments to remWorkFlowSign.Gnid and remWorkFlowSign.KeyFieldValue. Right after the if/else, the control is passed to GetApproveResult. The two copies are identical, so if one changes and the other does not, the first load and later postbacks would quietly behave differently.

I'll move both assignments to just after the if/else. They only need GNID and SourceID, and both branches set those. There are no early exits inside either branch, so the order of work stays the same.

A quick check should show the approval result still renders on first load and after a postback. Both cases should produce the same Gnid and KeyFieldValue as before.